Reports marked ready never reach the server. The report submitter seems never to begin its work. Where it does handle a report, it deletes the local Word document and drops the report from the lists without uploading anything, so the dictated work is lost. Each ready report, complete or incomplete, should be stored on the server first, and only then removed locally.

The submitter's start method checks that VoiceView is set and names itself "Report Submitter", but it never calls the base Start. Probably its background pass is never scheduled. In the per-report loop, the code checks the size limit against MaxSubmitSizeBytes and then goes straight to deleting the file and removing the report from the voice and local collections. Nothing calls the server. The old using of the Commands namespace suggests the upload used to live elsewhere. It no longer does, and I'm dropping that using.

I'll add the upload in the loop, after the size check and before the delete. It sets ReportEx.origWordDocFileName to the file's bare name and compresses the file's bytes with ZipUtil. It then calls TransWrapper.submitReportComplete or submitReportInComplete depending on SubmissionStatus. Because the upload comes first, a failed upload should leave the file and the listing in place, and the report is retried on a later pass like a failed delete. The surrounding catch still needs a look to confirm this. I'll also call base.Start(). A test should show that, after a pass, the server's newest report for the voice holds the submitted content and status, and the local file and listing are gone.